Right now this save path runs for any selected employee and year, even when that employee has no spec-counter record for that year in any of the sections assigned to the current user. It should stop and show an error message instead of going on to load and change data.

Today the handler reads the year from drpYear and the employee number from hdSelectedEmpNo. It then goes straight to GetMainEmp_Spec_Max_EmpNO_Year and the month-specific logic driven by drpMount. Nothing checks that the employee has a Web_EMP_Spec_Counter row for that year inside the sections stored in Session["SectionsNo"]. So a stale or altered hidden field, or an employee from another section, still gets processed. I will count the matching rows before anything else runs. If the count is zero, I set lblMsg.Text to "خطا" and return.

The provider already has SumEmp_Spec_Count, which takes a query string and returns a count. I will pass it a COUNT(*) query built with String.Format rather than adding a new provider method just for one guard. The year and employee number are already parsed as ints. Session["SectionsNo"] goes into the IN clause as it is. If that value is null or empty, the SQL probably fails rather than returning zero, so I need to check how it is populated. A test should confirm two things. An employee outside the user's sections, or with no record for the chosen year, gets the error message and no update. An employee inside them proceeds as before.